Clock-in and clock-out records should carry the town where the device actually is at the moment of each tap, and not a fixed value or a location read once. We need a test proving that an entry made in Seville and an exit made in Madrid record those towns.

The suite drives the app through text commands such as "tap", "type" and "network off", and it already checks the TipoRegistro of today's records. Nothing ties the Poblacion field to the device's position. A location read only once, say at login or at the first tap, could label both records with the same town and still pass every check. To pin this down I need the harness to accept a "gps lat lon" command that moves the simulated device between taps. This probably has to be built in the harness and in whatever resolves coordinates to a town, and both still need a look.

The test logs in and sets coordinates for Seville. It taps btnEntrada and closes the dialogs that follow. It then moves to Madrid and taps btnSalida. Rows come back newest first, so I assert the pairs SALIDA/Madrid then ENTRADA/Sevilla together in one array comparison. A single failure message then shows the whole state, and the test catches both a stale location and records in the wrong order.